When a class inherits from a template instantiation (for example a base written as a generic or templated class with arguments), the inheritance-related properties find no model element for that base. The base should resolve to the underlying template class, so its model node is found and the inheritance shows correctly.

In both places that walk a class's inheritances, I cast `inhrt.ReferencedElement` to `SciClass` and pass it to `SciHelperAccess.SciHelper.FindModelNode`. When the base is a `SciTemplateInstantiation`, the cast probably succeeds, since an instantiation is a kind of `SciClass`. But the instantiation has no model node of its own, so the lookup comes back empty. In the second loop that base is skipped silently. In the first block only the first inheritance is examined, per the comment, so it is probably lost as well.

The fix is to swap in `InstantiatedTemplate` right after the cast. I re-cast it to `SciClass` and leave the existing null checks alone: if the template is not a class, the first block still yields null and the second still does `continue`. I do this at the reference rather than inside `FindModelNode`, so that helper's other callers are not affected. The sibling property file needs the same unwrapping in its ID lookup. A test should declare a class deriving from a template instantiation and check that the resolved base is the template's model element, both when it is the first inheritance and when it comes later in the list.